Two service operations that change server state, TWS_InitDefaultData and TWS_RunQuickConfig, are exposed over HTTP GET. GET should be reserved for read-only calls, because a prefetch, retry or cached request can repeat these writes, and an encrypted password should not travel in a URL. Both should require POST.

In the TWS_Interfaces service contract, most operations carry WebInvoke(Method = "GET"). That includes TWS_InitDefaultData, which seeds default data for a variant, and TWS_RunQuickConfig. The doc comment on TWS_RunQuickConfig says it builds the company, domain, phone-system link and dialing plan in one call, and it takes a username and an encrypted password. Both calls change state, so GET is the wrong verb. Proxies, browsers or retries may repeat or cache them, and the parameters, including the password, end up in query strings and logs. I change only the verb to POST on these two operations and leave the getters on GET.

With WebInvoke POST and several parameters, WCF probably expects a wrapped body unless BodyStyle says otherwise. I need to check the endpoint configuration and every client, web or generated proxy, that calls these two operations by GET, because those clients must switch to POST and probably also change how they send the parameters. A test should confirm that GET on both operations is now rejected and that a POST with the same parameters still returns the int or the CQuickConfigResult.